The saved connection settings in the KBpPreveBD client are named g_valueA and g_valueB, and the ServiceWrapper constructor parameters are called valueA and valueB. Nothing says which one is the server and which is the port. These names should say what they hold, so that callers and maintainers don't pass them in the wrong order. Behaviour must not change.

Set_Appserver(String valueA, String valueB) stores its two arguments in the fields g_valueA and g_valueB, and then aborts any existing com channel. The reconnect path passes those two fields back into Set_Appserver before it calls ProgramLogin. In ServiceWrapper the same pair of values goes into the endpoint as "net.tcp://" + valueA + ":" + valueB, so the first is plainly the host and the second the port. I'm renaming the fields to g_servidor and g_puerto, and the ServiceWrapper constructor parameters to servidor and puerto. Spanish fits the surrounding names like KBpPreveBD.

I'm keeping the parameter names valueA and valueB on Set_Appserver for now. That method is public, and callers that use named arguments would break if I renamed its parameters. It's probably worth a separate look. The renamed fields appear only in their declaration, in the reconnect path and in Set_Appserver, but I'll search the rest of the class for any remaining use of the old names. Tests should confirm that the address is unchanged and that reconnecting reuses the saved server and port in the same order.